Reading journal periods (F_JMOUV) in the core service layer does not go through the journal manager. IJournalManager offers no way to read periods. So the service builds its own HelperHolder around the Sage manager and calls the framework's PeriodeJournalMapper directly. That bypasses the manager abstraction the other journal reads use, and it ties the service to SageFramework2 internals. Journal periods should be readable through the journal manager, just like journals are. The period lookups by journal code and by criteria should return the same data as they do today.

Right now both period lookups in the service go through a private static GetPeriodesJournal. The lookup by journal code builds a CriteriaComparison on "CodeJournal" with Equals, and the lookup by criteria first maps criteria and orders through CommonMapper. GetPeriodesJournal opens a SageFramework2.BL.HelperHolder on the ISageManager and calls PeriodeJournalMapper.GetByCriteria. Its own comment gives the reason: IJournalManager has no period read. The workaround exists only to fill a gap in the interface. It also reaches past the manager into the BL layer.

I want to close the gap where it belongs. IJournalManager gets a GetPeriodesJournal with the same optional criteria, orders and paging parameters as GetList. The SageFramework2 JournalManager implements it through ExecuteOnHelperHolder with helperHolder.PeriodeJournalMapper.GetByCriteria, the same way it already reads journals through JournalMapper. After that, both service methods call manager.Maestria.JournalManager.GetPeriodesJournal, and I delete the private helper and its HelperHolder code from the service. The interface method returns IList where the helper returned List. PeriodeJournalMapper.Instance.Map probably needs to accept an IList or an enumerable, and that still needs a look. Any other implementations of IJournalManager must also gain the method, or they will not compile.

Behaviour should not change. The criteria, orders, pageNumber and rowsPerPage go to the same mapper call as before. The code check EnsureNotNullOrWhiteSpace still runs first. A test should read the periods of a known journal code through the service and check the rows and their paging against a direct mapper read. It should also check that a blank code still faults before any read happens.